The report-building code in this page class is hard to follow and risky to touch. Its working variables have meaningless names such as num, num2, num3, list7, uom3, uom4 and uom5. The specific-gravity temporaries in the volume calculations are named num56, num57 and num58. A reader cannot tell a per-work-order subtotal from a provider total or a grand total, or which UOM accumulator holds the completed, in-progress or cancelled totals. I want these locals to have descriptive names so the totals logic can be reviewed and maintained with confidence. Every report must produce exactly the same output as it does today.

This page builds two reports with numbered locals. The first loops over provider groups, then work-order subgroups, then items, and keeps three running sums. num3 resets per work order and prints as "Subtotal". num2 resets per provider and prints as "Total" plus the group name. num never resets and prints as "Total Value". list7 collects distinct group4.Name values so its Count can print under "Total Work Orders". In the painter report, uom3, uom4 and uom5 are grand totals. By the column they print to and the per-painter UOM each is fed from (_completed, _inProgress, _cancelled), they are completed, in-progress and cancelled. num is the summed cost, num2 the per-painter cost, num3 the per-painter average, num4 the overall average, and list2 the distinct work order names.

Nothing here is wrong in behaviour. The cost is readability. The comments already explain the intent, for example that a work order split between painters counts once in the totals row. The names fight that explanation. The uom3/uom4/uom5 ordering is the worst case: the numbers run in declaration order, but they are updated in the order cancelled, completed, in-progress. That makes a swapped column easy to introduce and hard to spot.

I'm doing a pure rename. The code suggests extracting helpers for the three near-identical specific-gravity blocks and the three "clone if zero, else IncreaseBy" blocks. That would be a behavioural refactor that needs its own review, so I'll keep it separate. Here I want the changes to be mechanical and verifiable by reading.

Picking names: workOrderSubtotal, providerTotal and totalValue for the first report. workOrderNumbers for both distinct-name lists, since each report's list lives in its own method scope. In the painter report: totalCompleted, totalInProgress, totalCancelled, totalCost, painterCost, painterAverageCost and averageCost. The existing _completed/_inProgress/_cancelled locals keep their names. For the specific-gravity temporaries, num56, num57 and num58 each sit in a sibling block with its own `double d`. So all three can become specificGravity without colliding, as long as no outer scope already declares that name. C# forbids shadowing an enclosing local, so I need to check the surrounding method for an outer specificGravity or totalValue. The compiler will catch it if I miss one.

Edge cases to preserve exactly: double.TryParse leaves the value at 0 on failure, and the `> 0.0` guard then keeps d at 0.0. The per-painter average divides by group.Items.Count, not the distinct count. The overall average divides by workOrderNumbers.Count and falls back to the total when it is zero. Costs are rounded with Math.Round(..., 2) both per item and when adding the painter cost into the total. None of these conditions or formulas change. Only identifiers do.

Nothing outside these method bodies should need updating, because all the renamed symbols are locals. For testing, the strongest check is that rendered output for a representative dataset is byte-identical before and after. That dataset should include: a work order appearing under two providers, so the distinct count is exercised; a painter with no items; an ingredient whose SpecificGravity is empty or unparsable; and pricing both on and off, to cover the UseOwnPricing columns. If a snapshot of report cell values exists or can be captured, I'd pin the subtotal, provider total, grand total, distinct work order count, and the three UOM totals in their respective columns.